Nothing checks what happens to a list report that is made while the manager's printer device has its paper turned to landscape. It should be laid out across the 297 × 210 mm page, with the wider right margin and fewer rows per page. Without a test that pins this down, a mix-up between the paper's width and height could go unnoticed.

Today PaperWidthMM and PaperHeightMM each fetch the manager's PrinterDevice.PaperWidthMM and PaperHeightMM, falling back to 210 and 297 without a manager. Each then picks one side from FPageOrientationList.DefaultOrientation. The two methods duplicate the lookup and use mirrored conditions, which is exactly where a swap could creep in. I'll fold them into one PaperSideMM(bool Width) that returns the device width when Width equals "portrait is the default orientation". That keeps both results as they are now and makes the symmetry explicit. How the device's reported sides and DefaultOrientation combine when the device itself is turned still needs a look, and the new test will show it.

The test turns the paper with SetPaperOrientation(poLandscape) and restores portrait in a finally block, because the manager is probably shared. It checks that GlueToRightMargin is 252 and that 100 rows split into 37, 37 and 26. It also checks that the printed page is wider than tall, that ink lands near the right margin, and that nothing is drawn past 277.5 mm.